The business rule that checks enabled daily schedules against a new limit imports several namespaces it never uses. These include database configuration objects, constants, core interfaces, the mediator, the SQL write framework and a PCDesigner data-access layer. They should be dropped so the file states only its real dependencies.

The rule file pulls in a number of namespaces that nothing in its body appears to use. These are DatabaseConfigurationObjects, BelridorConstants, CoreInterfaces, Mediator, SQLWriteFramework and Belridor.PCDesigner.DAL. The stale imports hide what the rule really depends on: commands, reference info, core infrastructure, the business-rule framework, caching, configuration, the domain-object framework, I18N and utilities. The PCDesigner DAL import also ties a domain rule to a data-access assembly for no reason. The same cleanup is being done in the sibling rule files and domain objects, so this file should match them.

The fix is only to remove the unused using directives. Nothing else changes. The one risk is an extension method or type resolved through one of these namespaces without an obvious name in the body. Before removing each one I should still check the file for such uses. No behaviour test is needed. The bar is that the project compiles cleanly, with no new unresolved symbols and no ambiguous-reference errors.